When a structure is selected in the document and the user confirms a structure from the bind-draw form (a bound molfile), the selected structure is overwritten in place. It should only be updated in place when the user actually opened it for editing. Otherwise the new structure should be added after the selection, leaving the selected one untouched.

Today InsertStructure always takes range.ParentContentControl. If there is one, it puts the new picture into that control's range and keeps its identifier. So whenever the selection sits in a structure control, any confirm replaces it. That includes BindStructureDrawForm, which passes its own bound molfile and never meant to edit the selection. The helper cannot tell "editing the selected structure" apart from "inserting while something happens to be selected". Only StructureDrawForm knows the difference: its constructor loads the selected control's molfile when no molfile is bound.

I'll carry that intent as an explicit editSelected argument. It goes through ConfirmAsync into InsertStructure, which looks for the parent control only when the flag is true. The form sets a private field where it loads the selected control's molfile. BindStructureDrawForm passes false. Every existing test call also has to pass the extra argument.

A new test should select an inserted Ethanol structure, then confirm Benzene through BindStructureDrawForm. It should assert there are two controls, that the original is first and unchanged, and that the molfiles are Ethanol then Benzene. The existing in-place-update test still needs a look to make sure it goes through the edit path with the flag set.